Scrolling the CAD view with the scrollbars goes too far. The view can be scrolled past the end of the drawing, up to the full canvas size, so it ends up showing empty space instead of stopping when the last part of the canvas reaches the window edge. Separately, scroll messages can fail on 64-bit processes. Scrolling should stop at the canvas edge and work on both 32-bit and 64-bit.

Right now WmHScroll and WmVScroll pass GetScroll an upper limit that is the larger of the window size and the virtual canvas size. That value is the whole extent of the content, not the furthest scroll offset. Since position is the top-left offset of the view, the largest useful offset is the canvas size less the window size. The current limit lets the view scroll a full window past the last content. Clamping that difference at zero covers a canvas smaller than the window, where there is nothing to scroll. I'm keeping GetScroll as it is and only changing the limit passed to it, so the comment above the call needs updating to match.

The cast (int)m.WParam throws an overflow on 64-bit when the pointer value doesn't fit in an int. Going through long first truncates it quietly, which is fine because LowWord and HighWord only use the low 32 bits. I still need to check where the scrollbar range is set so it matches the new limit. A test should scroll to the end and confirm position equals canvas size minus window size, and that a canvas smaller than the window stays at zero.